Three client-portfolio screens have new server-side behaviour and no tests: the delinquency-by-late-band report (RptInadimplenciaFaixaAtraso), the due-date renegotiation action (ActRenegociacaoVencimento) and the portfolio receipts report (RptRecebimentosCarteiraClientes). Nothing checks that an overdue instalment lands in the right late band, that renegotiating moves the forecast date and adds the charges, or that receipts are filtered by the right date. We want database-backed tests for each one, covering the main result, the main filters and rejection of bad input, so that regressions in these money-related screens are caught.

The test class already runs services against the real database through a BrabevexPersistenceBroker. It sets the current company in the session's CustomValue hashtable, and it already has a commission fixture pair, DadosComissao and LimparComissao. The new services for these three screens read and write tables such as documentosreceber, parcelasgruposrecebimentos and configuracoescarteirasclientes through SQL and the company filter. Because of that I keep the same style here: seed rows with SQL, call the service, then assert on the rows it returns or writes.

For the delinquency report I need a full chain: company C201, person, client, development, launch stage, block, unit, sale proposal, a series type with intermediacao false, a receivables group, a document due on 2024-01-10 and its instalment link. I also need three late bands whose descriptions start with "C201 ". I put all the cleanup into one helper that deletes in dependency order, and I call it both before seeding and in finally. Running it first means rows left behind by an aborted run cannot collide with the new inserts. With a base date of 2024-02-20 the instalment is 41 days late, so it must fall into "C201 31 a 60". It must also carry the client name and the document value of 1000. The "I" series filter has to return nothing, because the only series here is not an intermediation series. The "S" view just has to return some rows. A development id of 0 must raise ArgumentException.

For the renegotiation action the key numbers come from the document. It totals 800 and has 300 of principal received, so its current value is 500. It has no forecast date, so DATAPREVISTA must fall back to the due date, 2024-05-10. The configuration row tells me what each parameter should give. "J" should return the interest grace days (3). "R" should return the days allowed without charges (2). The waiver user list "gerente, admin" contains a space, so UsuarioLiberado("ADMIN") being true checks both trimming and case-insensitive matching. I also call two numbered operations through ProcessOperation, the fine percentage and the bordero link, so the remote dispatch gets checked and not only the public methods. Renegotiating to 2024-06-20 with 20.5 of interest and 10 of fine must give 530.5 and store the new forecast date. A MinValue date must be refused. After I set the principal received to 830.5, the value left is zero, so ValidacaoStatusDocumento must throw InvalidOperationException because the document is settled. This pins the boundary at "≤ 0", not just below zero.

For the receipts report I reuse the C184 commission fixture instead of building new data. That fixture already holds a contract receipt of 15000 on document C184-1, conciliated on 12/03. By receipt date, 1–10 March gives exactly one row. By conciliation date, a period ending on 11/03 must be empty. The CC view over all of March must give a single totals row with one receipt. Filtering on a client id that cannot exist (int.MaxValue) must return nothing. A MinValue start date must raise ArgumentException.

I considered wrapping each test in a transaction and rolling it back. Another test class does that with a separate broker. Here the services get the same broker, and the existing commission test cleans up explicitly, so explicit deletes keep this class consistent. Whether these services open their own transactions is still worth a look before I rely on rollback anywhere.

What has to stay true is mostly outside this file: the three Sv classes must exist with the signatures the tests call, and the seeded table and column names must match the schema.